In the method that builds a range description, the local variable holding the localized range name is called `eqa`. The name says nothing about what it holds, which makes the method harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the method checks whether the property name contains "InM", "InBB" or "InBb". It strips "Range" and those suffixes from the name and looks up a static property of that name on `resourcedDic` through reflection. The string value it gets back is stored in `eqa`. That string goes to `range.GetDescription` with 2, and " bb" or " M" is appended when one of the flags is set. The value is the resource-provided name of the range, but `eqa` doesn't say so. This is the same cleanup as other unclear names in the codebase, such as `yep` and `lok`.

I'm renaming it to `rangeName`. The variable is local and used once, so nothing outside the method is affected. The reflection lookup, the suffix stripping and the returned string stay the same. Extracting a helper or reworking the suffix logic would go beyond a rename, so I'm leaving that out. No new test is needed. Any existing test of the description output should still pass unchanged.